The chart margin calculation misbehaves in two cases. When the panel holds no charts, it divides by zero. When the charts are wider than the panel, it returns a negative margin. Chart layout should stay stable in both cases, with zero or positive horizontal padding.

The method sets ChartsPerRow to the panel's control count whenever that count is smaller. With an empty TargetPanel this makes ChartsPerRow zero. The margin is then half of the spare width divided by ChartsPerRow. That expression is computed in double, so dividing by zero probably gives infinity or NaN, and casting that to int yields a garbage value rather than a clean failure. Separately, if TargetPanel.ClientSize.Width is smaller than TotalChartWidth, which can happen when the panel is narrow or one chart is wider than the client area, the spare width is negative. The result is a negative MarginWidth, and negative Padding is not meaningful.

I'll clamp ChartsPerRow to at least 1 after the count adjustment and clamp the margin to at least 0. Returning early for an empty panel would also work, but clamping keeps a single code path. Tests should cover an empty panel, a panel narrower than one chart, and the normal centred case.